Network message types are written as bare numbers at each send site, for example 35 for sliding door triggers, 16 for Beneath sync and 23 for Jerk updates. That makes it hard to tell which handler a packet reaches, and easy to mistype or reuse an ID. Each send should name its message type so sender and receiver clearly agree.

In SlidingDoors, when the local player enters or leaves the open range, the code sends a reliable message to the other players. The message is built with PTTRNet.TwoByteArray: a first byte of 1 or 0 for entering or leaving, then doorID, then the literal 35. The same literal is passed again as the message type to SendBasicMessage. Nothing ties that 35 to the receiving handler except the number itself. The same thing happens across BeneathLevel, Bullet, Jerk, ModuleLevelGenerator, GunFireZone and others. One GunFireZone comment even says the ID "must match the handler".

I'm replacing all four uses of 35 with one named PTTRNet constant for the sliding door trigger, using the same pattern as the other senders. Keeping the value at 35 is essential, because any receive-side switch or dispatch that still uses the number has to match. That dispatch probably needs a look, so it can use the same names. The payload bytes for entering and leaving stay the same. A test should check that the constant's value is still 35 and that a door trigger round-trips to the right handler.